Two problems in the POS sale screen need fixing. First, every time the sale list overflows and the page bar appears, the list panel loses another page-bar's worth of height, so after several refreshes the visible list gets smaller and smaller. When the list stops overflowing, the panel is never given its room back. Second, the background network check updates the network-status label straight from its worker thread. That is an illegal cross-thread UI access and can throw or misbehave. The list should stay a stable size whether or not the page bar shows, and the status label should update safely.

In the overflow branch, the layout code shows pnlPage, sets pnlSaleDetail.Height to its own current height minus pnlPage.Height, then pages the items. Because the new height is built from the old one, each call that finds m_SumHeight greater than the panel's height takes off another pnlPage.Height. The existing comment admits this. The else branch hides pnlPage but leaves the height alone, so space removed earlier never comes back.

To make it idempotent, I'll compute the height from a fixed reference: the page bar's position. With the bar shown, the list height becomes pnlPage.Top minus pnlSaleDetail.Top minus pnlPage.Height. With the bar hidden, it becomes pnlPage.Top minus pnlSaleDetail.Top. Neither formula reads pnlSaleDetail's current height, so repeated calls give the same result. The else branch now also restores the full height. I'm assuming pnlPage.Top does not move when pnlSaleDetail is resized, which depends on how the panels are docked or anchored. I need to check that, because if pnlPage is docked relative to the list, its Top would shift and the formula would drift. The overflow test still compares against pnlSaleDetail.Height, so a panel that was shrunk earlier could tip the decision. Once the height is recomputed on every call, that should settle.

For the threading problem, the comment on TestNet already says it runs every 2 seconds on a worker thread. lblUpdata is already marshalled to the UI thread, but lblNet is assigned directly in several places: "正在登录...", "联网", "联网,未登录" and "断网". I'll add a small private helper. If lblNet.InvokeRequired is true, it calls Invoke with a ThreadStart delegate; otherwise it sets Text directly. Every direct assignment in TestNet goes through this helper. I'm choosing synchronous Invoke over BeginInvoke so the order of the login status texts is kept. The trade-off is a deadlock risk if the UI thread ever blocks waiting on this worker. I should check how the worker is stopped on form close, because Invoke on a disposed handle throws.

ShowHideBntConNet is also called from this thread. Whether it marshals internally needs a look, but I'll leave it out of scope here. I'll update the TestNet summary to say both labels are now marshalled.

For tests, the layout case should call the paging routine several times with an overflowing list and check that pnlSaleDetail.Height stays the same. It should then switch to a non-overflowing list and check that the height grows back to pnlPage.Top minus pnlSaleDetail.Top. The threading case should run TestNet's label updates from a background thread with cross-thread checks enabled and confirm nothing is raised.